Saved task data does not always load back correctly. A resolution entry with no parameters silently stops reading of every resolution after it. An empty Outputs list, or an empty Values or Value element written in self-closing form, breaks the reader. Progress values are written in the current culture but read as invariant, so on machines with a comma decimal separator progress comes back wrong. A task instance with task-log components disabled and no components of its own is saved, but then cannot be read. Whatever we write should read back intact.

The reader and writer disagree in several small ways, and each one only shows up with empty or unusual data. In the resolution loop, the Parameters end tag and the ResolutionAndParameters end tag are both consumed only when `currResParameters.Count > 0`. For an empty resolution entry neither tag is consumed. The loop condition then sees an end tag instead of the next resolution and stops, so every later resolution is lost. Tying end-tag handling to the parameter count is the bug. What matters is the shape of the XML, not how many parameters were found.

I record `reader.IsEmptyElement` before `ReadStartElement` on Parameters. `XmlReader` treats a self-closing element as fully consumed once its start is read, so I read the Parameters end tag only when the element was not self-closing. The ResolutionAndParameters end tag belongs to the entry itself, so I read it unconditionally, after the Parameters block. This also covers a non-empty Parameters element with no Parameter children, which the count check mishandled too. Dropping resolutions with no parameters and throwing on a duplicate resolution through `Dictionary.Add` are separate concerns, and I leave them alone.

The same self-closing problem exists in the event-outputs reader and in the configuration values reader. An event with no outputs may be written as `<Outputs />`. Calling `ReadEndElement` there would try to close the enclosing EventAndOutpus element, which the caller still expects to close itself. I guard it with the same empty-element flag. In the values reader I apply the pattern twice. The outer Values element skips its end-tag read when it is empty, and the Item end tag is still always read. Each inner Value also skips its end-tag read when it is empty. For an empty Value I also skip the checks on NumOfValues and Values, because after a self-closing start the reader is already on the next sibling. Matching on `reader.Name` there could wrongly pick up the outer elements. An empty Value then reaches `GetConfigurationValue` with an empty string, just as a Value that lacks an inner Values element does now.

For progress, the reader already parses with `CultureInfo.InvariantCulture`, but all three writer sites call a plain `Progress.ToString()`. I could make the reader culture-aware instead. Invariant is the better contract for a persisted format, because the file then does not depend on the machine that wrote it. So I pass `CultureInfo.InvariantCulture` at the instance-status writer, the task-list writer and the per-instance writer. I also update the comment at the read site.

For task components, the writer omits TaskComponentsAndTags when the flag is false and the components are null, but the reader calls `ReadElementString` on it whenever the flag is false. I keep the writer as it is and make the reader tolerant. When the flag is false, the reader starts from null and reads the element only when `IsStartElement` finds it. It must not fall back to `taskLogComponents` here, because the flag says those are not in use. Absent means null, which round-trips what was written. I update the comments on both sides to describe this.

Tests should round-trip each case. One is a resolution list with an empty entry in the middle, both self-closing and as an open/close pair, checking that later resolutions survive. Others cover an event with no outputs, and an Item with an empty Values and with an empty Value. Progress should survive a write and read under a comma-decimal culture such as de-DE. An instance with the flag false and null components should read back with null components and leave the reader positioned correctly for the attachments that follow.